Many Wait steps across the tutorial step tables, in this file and the other tutorial files, pass the bare number 32768 (written 0x00008000 in one file) as their flags argument. Anyone reading or editing a tutorial script has to know that this number means "hide every popup while waiting". That makes the scripts hard to read and easy to get wrong when steps are added or copied. I want these Wait steps to state their meaning by name, with the tutorial's runtime behaviour left exactly as it is today.

The tutorial scripts are long arrays of TutorialStep constructors. The second argument is a flags value. Most steps pass 0. Throughout this file, and in TutorialSteps0, 2, 3 and 5, every plain Wait step passes 32768, which is bit 15. The same value appears as 0x00008000 in one file and as a decimal literal everywhere else. Nothing at the call site says what that bit does. You have to trace it into the step runner, where it probably makes the step hide all open popups before waiting.

The fix is to refer to that bit by a name. A TutorialStepFlags enum member, HideAllPopups, equal to 0x8000, is what the call sites should read. The constructor argument must be unsigned, since this file already passes literals like 2425356289 that do not fit in an int. The enum's underlying type is probably int, so each use needs an explicit (uint) cast. I could give the enum a uint base and overload the constructor, but that touches the TutorialStep signature and every other caller. The cast keeps the change local to the data tables. A plain const uint would also work. I prefer an enum member because the other bits can later join it as siblings.

Behaviour must not change. Every substitution has to produce exactly 32768. I replace only the standalone 32768 and 0x00008000 occurrences on Wait steps. The other numbers in this region I leave alone: the 536903680 Waits, the 4096 Wait that carries a COMPLETE_QUEST hint, and the 2425356289 TextPopup. By arithmetic, 536903680 is 32768 plus 536870912. So it already includes the hide-popups bit combined with another bit whose meaning I have not named. Rewriting it as an OR of names would need every component bit defined first. I would rather not guess at names for bits I have not traced, so those literals stay as they are.

Edge cases are minor. Some Wait calls in TutorialSteps2 and 3 use the short constructor form with only the type and flags. The cast works the same there. Trailing whitespace on a few lines is incidental and does not matter. Because the flags value is part of a struct-like data record, there is no ordering or indexing risk. The array length and step order stay identical, which matters if anything refers to steps by index.

Other places need a look too. The enum member has to exist with the right value. The tutorial runner that tests this bit should use the same name, so the definition and the check cannot drift apart. I should also search the remaining tutorial step files, and any other code, for lingering 32768 or 0x8000 literals used as step flags, so the naming is consistent everywhere.

A test should pin down that (uint)TutorialStepFlags.HideAllPopups equals 32768. It should also check that, for each tutorial table, the sequence of step types and flags values is the same as before. Comparing the flags of every Wait step against the old numeric value would catch a mistyped member or a wrong cast. A quick check that the 536903680 steps still have the hide-popups bit set would document the relationship between those values without changing them.